The camera controller that orbits a displayed block stores its starting settings so it can reset the view later. Those stored copies have names like distance1, _xrightLock1 and position__x that say nothing about their purpose. The naming is also inconsistent: some copies carry a leading underscore, one repeats a misspelling, and the target position copies use a double underscore. Anyone reading BackMove or BackMoveCopy has to trace back to Start to see what each value is. I want the snapshot fields named so it is obvious that they hold the values captured at startup, with no change in behaviour.

At present, Start copies a set of public tuning values into private floats. These are Distance, MaxDistance, MinDitance, YMinLimit, YMaxLimit, Damping, XRightLock, XLeftLock, x and y. Start also records the three components of Targer.position. BackMove and BackMoveCopy then write the first ten back into the public fields, so both reset the orbit to whatever it was when the component started. The logic is fine. The trouble is that the private copies are named by appending a 1, or by doubling an underscore, and none of those names says "this is the value at start".

The fix is a rename that keeps things consistent. Each snapshot gets a start prefix followed by the property it mirrors: startDistance, startMaxDistance, startYMinLimit and so on. The target position copies become startTargetX, startTargetY and startTargetZ, which says what they are copies of. For the copy of MinDitance, I use the correct spelling, startMinDistance, so the misspelling does not carry over into a new name.

I deliberately leave the public fields alone, including the misspelled MinDitance and Targer. They are public members of a MonoBehaviour, so they are probably serialized into scenes or prefabs and may be referenced from other scripts. Renaming them would risk losing inspector values or breaking callers, and that belongs in a separate, more careful change. The private floats carry no serialization attribute in the declarations, so renaming them does not touch any saved data. That is why this limited rename is low risk. I also considered grouping the snapshot into a small struct. But BackMove and BackMoveCopy assign field by field, and a struct would change the code's shape more than the readability problem needs.

Because the fields are private, every use lives inside this class. That covers Start, BackMove, BackMoveCopy and the declarations. LateUpdate and InitPosCopy also still need a look for any reads of the old names, especially the target position copies, since Start writes them but neither reset method shown reads them. The compiler will flag any missed reference, so nothing can silently keep pointing at a stale field. No other files change alongside this one. Other files cannot reach these private members, but I want to confirm they do not rely on reflection or string lookups of the old names.

Edge cases are the same as before. Start still reads Targer.position directly, so a missing target still fails there. BackMove called before Start would still restore zeros. BackMove and BackMoveCopy remain identical in what they restore. I note that duplication but do not fold them together here, because other code may call either one.

A test should pin down that behaviour is unchanged. After Start runs, I change each of the ten tuning values, call BackMove, and assert that every value equals what it was at start. I repeat the same check for BackMoveCopy. A further check that the recorded target position matches Targer.position at Start would cover the three position snapshots, if they are read anywhere in the class.